The account picker in this control only lists accounts of type Client, which no longer fits the account typing the trade screens now use: sibling pickers and trade components are moving to Margin. It should list the Margin accounts instead, keeping the existing per-customer narrowing.

Today the picker runs two filters over the incoming accounts. In the first, when a customer with a non-zero CustomerID is selected, a Client account survives only if it belongs to that customer; every other account passes. The second filter then keeps only Client accounts. The surviving accounts become CsrAccountList, all visible. If none survive, the selected account is null and the search sends account id 0. Sibling controls are being pointed at AccountType.Margin in place of Client, PB, Trade and Account. This control probably has to follow or it will offer nothing, or fail to build if Client goes away.

I swap Client for Margin in both filters and keep the two-step shape rather than folding it into one expression. That keeps the change small and keeps it in line with the sibling control that has the same code. The edge cases stay as they are. CustomerID 0, or no selected customer, keeps every Margin account. A selected customer whose accounts are not Margin gives an empty list and a null selection. The comments still speak of "client accounts" and need rewording. Other places that branch on AccountType probably need a look too. A test should pin three things. With a customer selected, only that customer's Margin accounts are listed. With id 0, all Margin accounts are listed. Non-Margin accounts never appear.